In OnEnable, the local that holds the stored "gsvc" counter is named appLoad, which suggests it counts app launches. It is actually incremented each time this component is enabled. The name should say what the number really tracks, so that the permission-prompt condition reads correctly. Behaviour must not change.

Right now OnEnable reads the "gsvc" integer from PlayerPrefs with a default of 0, adds one, and writes it back. Later it prompts for read/write and location permissions through PermissionsManager only when the value is greater than 1. The local is called appLoad. But the increment runs on every OnEnable, not once per application start, so the name misleads anyone reading the `appLoad > 1` check. That check really means "from the second time this view is enabled onward." I'm renaming the local to viewCount to match.

I'm keeping the PlayerPrefs key "gsvc" as it is. Renaming the key would reset existing players' counters, and the first-enable skip would then fire again for them. The logic stays the same: the default, the increment, and the strict greater-than-1 comparison are unchanged. The variable is only used inside this method, so nothing else needs to change. Any test should confirm that the first enable skips the permission prompts and the second one shows them.